The instrument driver class has several places where a property is read into a local named `temp` only for its side effect, and that local is never used afterward. These appear after the resistivity, contact-check, Fast Hall and DC Hall measurement runs. There is also a getter that stores a query result in `temp` only to return it on the next line. The unused locals cause compiler and analyzer warnings and make readers wonder whether a value was meant to be checked. The code should state plainly that these reads are intentional and their results are discarded, with no change in behavior.

After each measurement finishes, the code reads `MeasurementRunning` (or `this.MeasurementRunning`) so that the getter moves the monitor-pane status back to Idle or Waiting. On the simulated DC Hall path it reads `IsDcHallMeasurementWaiting` in the same way. Every one of these reads assigns the result to `var temp`, which nothing ever uses. The comments already explain that the reads exist for their side effect, but the named local works against that: it looks like leftover debugging, and it raises unused-variable warnings. The analog output getter has a smaller version of the same pattern. It calls `Query<double>(AnalogOutputQuery)`, stores the result in `temp`, and returns it.

I'll replace each `var temp =` with a discard, `_ =`. A discard states the intent in the language itself. It still evaluates the property getter, so the side effect and the order relative to `SetStatusWaiting` and the disposal of `cancellationTokenSource` stay exactly as they are. That ordering matters because the comment notes that `MeasurementRunning` may replace Waiting with Idle unless `measurementWaiting` is already set. I considered deleting the reads and calling the status update directly. That would mean relying on how the getter is implemented, which needs a separate look, and it would be a behavior-level change. This is only a cleanup. For the getter, I'll return the query result directly. The `ThrowIfNotConnected()` call before it stays in place.

The existing comments remain accurate, so I'll keep them. A companion cleanup in the script-generation node renames locals like `s3` and `s5` to descriptive names, part of the same readability effort. Tests should confirm that the monitor status still returns to Idle or Waiting after each measurement type. They should also confirm that the simulated DC Hall waiting path still reports Waiting, and that the analog output getter still throws when not connected.